Several UI test classes each carry their own private copy of the same two helpers: one clicks a ribbon button and collects the windows it opens, the other finds a control on a form by name. The copies should live in one shared place so future tests reuse them rather than add another.

Right now GroupRunTests has ClickGroupRun and Find, ToolsTests has Click, and SettingsTests has Find plus an inline block in ClickSettings. All the click helpers do the same work: open a Dialogs scope with OnShown set, look up the button with Host.Program.FindControl on Host.Program.Ribbon, cast it to RibbonButton, call PerformClick, and return Seen, except that ClickSettings asserts on Seen instead of returning it. The helper that finds a control calls form.Controls.Find(name, True)(0) and casts the result. Dialogs already owns OnShown and Seen, so it is the natural home for both, as shared functions: Click(name, optional onShown) and Find(Of T).

Making onShown optional keeps the call with no callback working, as MissingVolumeIsRefused and the ButtonHelp test use it. I write the RibbonButton type out in full in Dialogs so the test files can drop their Ribbon import. Then each caller switches to Dialogs.Click and Dialogs.Find. ClickSettings stays in place, but it becomes an assertion wrapped around Dialogs.Click. ToolsTests keeps its Fill helper. The current tests should pass unchanged, because they still check what Seen returns.